The iiko POS gateway class is hard to read because many names say something other than what they mean. The counter of inactive dishes, the set of our halls, the default payment kinds, the static logger, the opened order id and the payment refusal text all carry misleading or cryptic names. The settings list of payment types also exposes its fields under unclear names. I want these renamed to say what they hold, with no change in behaviour, log text or results, so the next person editing menu building, guest search or payment handling does not misread the code.

Menu building collects the ids of our halls into `outHalls` and their names into `outNames`, and counts inactive products in `skippedOut`. All three "out" names suggest the opposite of what they hold: these are the halls that belong to us, and the counter is bumped only when `p.IsActive` is false. The summary log line even labels that number "неактивных". I will call them `ourHalls`, `ourHallNames` and `skippedInactive`, so the names match the Russian comments and the log text next to them.

The payment-type code has the same problem. `SilentKinds` is the array of cash, card and external kinds that `DefaultOn` uses, and its comment calls it the default set. "Silent" says nothing, so it becomes `DefaultKinds`. `PaymentTypesForSettings` returns tuples whose elements are `Vid` and `Official`. The first holds `KindName(t.Kind)` and the second tells whether the type is enabled for waiters, either by default or by the stored `_paymentChoice`. I will name them `Kind` and `Enabled`. This one is part of the public signature. Callers that read elements by name would break, while callers that deconstruct positionally would not. I still need to check every caller of `PaymentTypesForSettings`, probably the settings screen, and update any that use `.Vid` or `.Official`.

The static `_rawLog` exists so static helpers such as `TryRemote`, guest search and the exception translators can log, and every constructor overwrites it. "Raw" suggests unformatted output, which is wrong, since it receives the same delegate as `_log`. `_staticLog` says why it exists. I considered making the helpers instance methods so they could use `_log` and drop the static field entirely. That would change how several instances behave, though, and the doc comment already describes the last-constructed-wins behaviour. For this task I keep the behaviour and fix only the name.

The rest are local tidy-ups. In guest search, the local function `add` becomes `Add`, following the usual casing for local functions. `TryRemote` keeps its own parameter named `add`, and the method group is passed to it unchanged. The calls to `MobileWaiter.Core.Model.PhoneQuery.Variants` can drop the namespace qualification. That only compiles if `PhoneQuery` resolves from this file, through a using directive or a shared namespace, so I need to confirm that before relying on it. In the reserve-opening path, `bid` is the id of the order the POS just created, and it becomes `openedOrderId`. In the payment failure handler, `q` holds the message for the waiter, and it becomes `text`.

Nothing else should move. Every log string keeps its exact wording and interpolation. The `ex.Reason` switch keeps the same mapping, and `WaiterError` still gets the code "payment_failed" with status 409. `MapProduct` still receives the same hall set. The 15-name cap on skipped names and the `HallIds` empty-versus-null check are untouched. Because these are renames, the compiler will catch any missed reference inside the class. The only real risk is the tuple element names seen by other code.

A test should pin down `PaymentTypesForSettings`. For a fake set of payment types, it should return the same ids, names, kind names and enabled flags as before, both with no stored choice, where `DefaultOn` applies including the `NotForGuests` exclusion, and with an explicit choice. A test of the menu summary log should confirm that the inactive count and our hall names still appear in the same text. Guest search should still collect results from the phone variants without duplicates.